When the order-realization form is opened for an invalid order, it shows an error message but stays open in a broken state. This happens when the order has no main order or main product, or when the execution department is missing. After the error, the form should close so the user cannot keep working with an unusable order.

The form's setup code validates the order. If `zlecenie.ZlecenieGlowne` or `zlecenie.ProduktGlowny` is null, it shows "Błędne zlecenie : brak produktu głównego". If `wydzReal` resolves to null, in either the single-order or the product branch, it shows "brak wydziału realizacji". In every case it then just returns. The caption is never set, later state is never filled in, and the form remains on screen. Any further interaction probably hits nulls.

The simplest consistent fix is to call `Close()` right after each message, before the `return`. Elsewhere in the code an unbalanced order already gets a message followed by `Close()`, so this follows the same pattern. Throwing or disabling controls would be heavier. The sibling form in `Alrizo.GUI.Forms` has the same three guards and needs the same treatment. Later code that reads `zlecenie` after an early close should also be null-guarded. A test should check that each invalid case leaves the form closed.